`StringObject.Length` throws on any string that is not ASCII, including ones created with the default constructor or `StringObject(false)`. `StringObject(true)` also does not give an ASCII string: a value like "é" is marshalled as UTF-8 instead of '?'. Length should work for both kinds, and asking for ASCII should produce ASCII.

`Length` returns `m_native.Length` without a check. The constructor comment says a null `m_native` means `IsAscii` is false and the `s` setter then writes `m_utf8`. So for a UTF-8 object `m_native` stays null, and reading `Length` throws. The same flaw breaks `StringObject(true)`: it sets `m_native` to null, which probably makes the object indistinguishable from a UTF-8 one. The type the caller asks for is silently ignored.

I'll have `StringObject(true)` start with an empty `m_native`, so `IsAscii` holds and the length is 0 until a value is set. `Length` will branch on `IsAscii` and otherwise use `m_utf8`, treating null as empty. This covers unset default and UTF-8 objects without adding a separate flag. `Length` stays a count of characters, not encoded bytes, so "é1" gives 2. Tests should pin that value. They should also check that an object built with `StringObject(true)` and set to "é" round-trips as '?' followed by a terminator. The default constructor's comment needs updating to match.